The native setup page in the installer window no longer matches the shared view-state model that decides its buttons. That model, which is kept free of WinUI so the page and its tests read the same answer, now names its commands by intent: Submit, DiscardReview, Cancel, RetryAfterExit, Home, Close, Launch, ConfigureMode, RecoverMode and StartService. The window still dispatches on the old names and still uses older helper and result names, so the page and the model disagree. The page should act on exactly what the model offers. The client module should also stay off while a device-mode change is requested.

Today this part of the installer window handles a NativeViewCommand through a switch over the old names: Start, CancelDraft, ReturnToStart, CancelPreparation, ShowHome, CloseInstaller, LaunchClient, UseLocalServices, UseSeparateServices and RetryDeviceService. The footer layout picks a secondary button when the first action is CancelDraft, CancelPreparation or ShowHome. The view-state record builds its actions from the new set instead. In Ready it offers Submit, with DiscardReview first when the operation is not an install, upgrade, repair or modify. In WaitingForExit it offers Cancel, RetryAfterExit and ExitAndContinue. After completion it offers Home, Close or Launch. After a failure it offers Home plus ConfigureMode, RecoverMode or StartService. The window has to speak that same vocabulary, or the buttons it renders mean nothing to its own dispatcher.

The mapping is one to one, and I keep every handler where it is. Submit still calls StartNative with the snapshot's operation. DiscardReview still calls CancelNativeDraft. RetryAfterExit still calls controller.RetryAfterExit, and Cancel still calls controller.Cancel. Home, Close and Launch keep ShowHome, RequestClose and the launch callback that stores nativeLaunchLine and re-renders. ConfigureMode maps to SwitchDeviceMode(false), RecoverMode to SwitchDeviceMode(true), and StartService to StartDeviceService. This matches the failure codes in the view state: a rolled-back or failed mode configuration retries the same mode, and a recovery-required code recovers. The secondary-button test in the layout changes too. It now treats DiscardReview, Cancel and Home as the leading secondary action, which keeps the order of secondary, middle buttons, danger and primary.

A few other names follow the same move. NativeCommandResult.Started becomes Accepted. The comment in SwitchDeviceMode should then say that any result other than Accepted means the state moved underneath the request. OpenClientAsync's flag is now called onHome, replacing continueFlow, so both call sites pass onHome: false. RequestClose stores and awaits DecideCloseAsync rather than RequestCloseCore, and it still records the task in LastClose before awaiting, so PreviewCloseRequest can race it against the dialog. The error journal builds its word with the plain DiagnosticWord constructor, replacing FromTrusted. The installer sub-namespace usings for the coordinator, composite, diagnostics and services types go away. That probably means those types now sit in the DallaRen.Installer namespace, but I still need to check that each one resolves.

There is one real behaviour change. The client module's enabled check used to exclude Uninstall and CancelRollback. It should exclude Uninstall and DeviceMode instead. Launching or modifying the client while a device-mode change is pending gives a confusing result. I should look at whether CancelRollback still exists as an operation and whether anything still depends on the old exclusion. deviceModule stays disabled whatever the operation is.

I considered keeping the old command names and translating between them in the view state. I rejected that because it keeps two vocabularies alive, and the tests of the view state would then not describe what the page does. Renaming at the source and updating the dispatcher keeps one answer for both.

Tests should check a few things. Each action the view state produces in each phase should reach the intended controller call. The secondary button should be the first action only for DiscardReview, Cancel or Home. A ConfigureDeviceMode result other than Accepted should set installerNativeStateChanged. The client module should be disabled when the requested operation is DeviceMode or Uninstall. The preview checks that construct InstallSnapshot with ErrorCode need to compile against the renamed argument.